The reverse loops that clear child objects from UI containers name their start value inconsistently and misleadingly (for example `childs` or `childCount` for a value that is actually the count minus one). We want one clear, accurate name across these panels so readers aren't misled about off-by-one bounds.

In UIMissionCompleted, two places clear a container before repopulating it: typesGrid and summaryItemsContainer. Each stores `childCount - 1` in a local called `childs`, then walks from that value down to 0, destroying each child. The behaviour is correct, but the name suggests a count rather than the highest valid index. That invites someone to "fix" the bound to `i > 0` or to `childCount` and introduce an off-by-one. The sibling panels UIJobs and UIAssistantsJobs use the same pattern under yet other names (`i`, `childCount`), so I'm renaming all of them to `lastChildIndex`.

This is a pure rename. Bounds, loop direction and the Destroy calls stay exactly as they are. An empty container still gives -1, so the loop is skipped. I'm not extracting a shared helper here, to keep the change minimal. No new test is needed beyond checking that the panels still clear their containers.